The SAML plugin's internal services and endpoint results repeat argument-null checks on inputs that the host and our own callers always supply. Other code is dead too: a key's signing algorithm that nothing reads, a public status code that nobody inspects, and query parsing for fragments a request URL never carries. I want this noise gone so each method's code reflects the real contract.

Nearly every public entry point here starts with ArgumentNullException guards. In this file that means IsValidRedirectBindingSignature and IsValidXmlSignature, and elsewhere the Execute methods of the endpoint results, the signing service and the converters. These are reached only from the pipeline, with the request's HttpContext and values we built ourselves. So the guards never fire and only obscure the logic. ParseRawQuery also hunts for a '?' and strips a '#' fragment. But rawUrl is the request's own URL, and the server never receives a fragment. I'll cut that down to taking everything after the first '?', with a comment saying why. A side effect is that a URL with no '?' is now parsed as a whole. The IndexOf result of -1 plus one gives Substring(0), so a test should pin down that such a URL still yields false, because the message, SigAlg and Signature parameters are absent.

The same cleanup reaches further. SamlSecurityKey keeps accepting signingAlgorithm so its callers don't break, but drops the property, and the parameter doc says nothing reads it. SamlStatusCodeResult keeps its code in a private field. Unused System usings go. SamlEndSessionCallbackResult now requires SamlCspOptions from RequestServices instead of falling back to a new instance. GeneratedPostMessage writes FormPostHtml without the empty-string fallback. Both of those assume registration and construction always supply the value, and that still needs a check.